Renaming a channel in place in the Dante config lists does not work properly. Clicking some channel cells opens no editor. When the editor does open, it may not show over the cell. Pressing Return closes it without saving the new name. Users need rename-on-click to appear over the cell and to commit on Return.

The click handler sets rc0 only inside its if branch. In the other case rc0 keeps whatever it started with, probably an empty rectangle, so the mouse check against rc0 returns early and no editor opens for those cells. In that case I use the whole cell: rc0 = rc and nWidth = rc.Width. The editor is currently parented to the ListView itself, and it probably does not paint above the list. So I parent it to lv.Parent, shift rc by lv.Location into the parent's coordinates, and call BringToFront.

In the key handler, Return only sets Visible = false, so the typed text is dropped. Instead of repeating the save logic, I route Return through CHNameEdit_Leave, which presumably writes the name back. I still need to check that the later focus loss does not commit a second time. A test should click the receive and send cells, confirm the editor is drawn over the cell, type a name, press Return, and read the name back from the device.